Packing a folder into an archive through the external tool fails, or runs in the wrong place, because the process is started with the archive's file path as its working directory. Both packing routines should run the tool from the source folder so archives are actually produced.

Both routines fill a ProcessStartInfo with fileUrl, the parameter string and a hidden window, then set WorkingDirectory to zipFile. That is the output archive's path, a file rather than a folder. It probably does not exist yet, so Windows refuses to start the process, or the tool ends up in an unintended directory. The folder being packed, sourceDir, is the natural working directory: any relative paths in the parameter string then resolve against the content being archived. I could instead use the archive's parent folder, but that would change how relative entries resolve. I'll still check that sourceDir always exists before the process starts.

The same mistake appears in two places, so I fix both identically. I also drop the unused ZBTools.API.BaseData and Aspose.Words.Fields usings. A test should pack a real temporary folder and assert that the archive is created and contains the files, with relative names.